The annotation markup parser has four problems. An error raised by the last token before the end of the text is ignored, and the runs built before it come through as if the input were fine. A one-character option such as "b" after a parameter list throws instead of being skipped. Text that begins with "\{" or "\}" is not read as a literal brace, although "\\" works. Numeric parameters parse differently depending on the machine's culture. Markup should behave the same on every machine, and bad input should be reported or ignored, never crash.

The main loop in the parse routine stops as soon as NextToken returns TokenType.End. The comment explains that error_index is checked one pass after the token that set it, so that this token is never turned into a run. When that token is the last one before End, there is no further pass. The loop exits with the error unseen and the runs built so far are returned. I want to keep the deferred check, so I will keep looping while error_index is not -1, even when the token is End. The check should then run on that final pass. I still need to confirm that it leaves the loop, so that it cannot spin on repeated End tokens.

In the option loop over parameters, the code reads parameters[i][0] and then parameters[i][1] with no length check. A lone "b", or an empty entry, throws an index error. Any entry shorter than two characters cannot carry a flag and a value, so I will skip it rather than reject the whole tag. A test should feed "b" alone and an empty entry and expect no exception.

In NextToken, the look-ahead after a backslash is kept only for "\\". The text run seeds its buffer with c, which happens to be right for "\\" because c and d are both backslashes. "\{" and "\}" go down the other branch, even though the comment on the run loop says they add the second character literally. I will accept those two as well and seed the buffer with d whenever c is a backslash. d is consumed and not pushed back, because the existing unread applies only when c is not a backslash. Tests should check that "\{x", "\}x" and "\\x" produce "{x", "}x" and "\x".

The two double.TryParse calls use the current culture, so the same markup gives different values on different machines. Replacing ',' with '.' and parsing with NumberStyles.Float under the invariant culture accepts both separators everywhere. The cost is that thousands grouping is no longer understood: "1,000" now means 1. A test should confirm that "1.5" and "1,5" give the same value under more than one culture.